The battle VO and battle-info classes are indented with four spaces per level. The rest of the codebase apparently uses tabs, which gives mixed indentation and noisy diffs whenever these files are touched. Reindent them with tabs and leave their behaviour exactly as it is.

BattlePartyVO is indented with four-space blocks. It holds the static actionInquiry flag, the player_id, units and unit_vos fields, and DisableActionInquiry. BattleVO, the BattleInfo types and BattleUnitManager use the same four-space style. Editors set to tabs mix the two styles when these files are edited, and then every later change also carries whitespace churn. So the fix is a whitespace-only pass: I replace each four-space level with one tab and change nothing else. I considered switching the project to spaces instead, but the files being normalized here move to tabs, so tabs are the convention to follow.

The edge cases are alignment inside lines and blank lines. Only leading indentation changes, and blank lines stay empty. No identifiers, initializers or modifiers change, so serialization field names and the public API stay the same. BattleVO, the BattleInfo classes and BattleUnitManager get the same treatment, and the remaining battle files still need a look. Nothing new needs testing. A build plus a whitespace-ignoring comparison should show no semantic difference.